The cached lookups in N_Fade can keep returning a component that Unity has already destroyed, because the lazy fetch of the IFade reference does not use Unity's notion of null. The fade logic should re-fetch components when the cached one is destroyed, rather than act on a dead object.

Right now the Fade property uses `??=` on an interface-typed field. The C# null-coalescing operator bypasses UnityEngine.Object's overloaded equality, so a destroyed component still counts as non-null and is never re-fetched. RawImage already compares against null with `!=`, which does go through Unity's overload. That one is correct, but it is packed into a one-line assignment inside a conditional expression, which is hard to read.

For IFade the field is an interface, so a plain `== null` would also be reference equality. I cast `_fade` to UnityEngine.Object before comparing, so the overloaded operator runs and catches destroyed instances. If some IFade implementation is not a UnityEngine.Object, the cast yields null and we call GetComponent every time. That costs some speed but still returns the right result. I rewrite both properties as explicit getters so they read the same way. A test should destroy the IFade component, add a new one, and check that Fade returns the new one.